The checks that the screen shows the example schedule (lamp type, location, the four time sliders and the five percentages) are copied into both the schedule load test and the device fetch test. Keeping them in one place means a change to the example schedule only needs one update, and the tests read more clearly.

Right now the test that reloads a saved schedule and the device test that fetches one both assert the same screen state by hand. Both check that cmbLampType reads "SON-T 70W", check cmbMidnightOffset, expect trbTijd1 to trbTijd4 to be 20, 36, 52 and 60, and expect the five percentage boxes to be 100, 50, 50, 100 and 100. Those values come from what SetSchedule fills in. The only thing that differs between the tests is the location: "Amsterdam (NL)" in one, "Central Europe (no offset)" in the other. So I'll put a helper in the shared Ui module next to SetSchedule that takes the form and the location. That keeps what the schedule sets and what is expected after it side by side.

The checks specific to each test stay where they are: the name in txtDimregime, txtStopTijd1 being "20:00", and txtStartTijd4 being "04:00". While I'm at it, I'll drop the pointless Other alias in the load test and the SetExampleSchedule wrapper, and call SetSchedule(Main, "") directly. The assertions themselves don't change, so the tests should pass exactly as before.